When starting a friend battle, the game sends the battle start request even if loading the opponent's data has failed. The player can end up entering a PvP battle with missing or stale opponent character, slot and base information. The battle should only be started once the opponent's info has actually been loaded. Input must still be unlocked afterwards, whether or not either request succeeds.

At present, `ReadyBattle` waits for `RequestFriendBattleUserInfo` to finish and then unconditionally waits on `RequestFriendBattleStart`. When the opponent info arrives, `OnPvPOppUserInfo` writes the opponent characters, slot info and base ID into `MemPlayerPrefs`. Nothing tells the coroutine whether that callback got that far, so a failed or errored response still leads straight into the start request. The battle then probably reads whatever happens to be in those prefs from an earlier match, or reads nothing at all.

My fix is a private bool field on the item. I reset it to false right before the info request and set it to true at the very end of `OnPvPOppUserInfo`, after the last `SetObject`/`SetInt` call. That way an early return or exception partway through leaves it false. `ReadyBattle` then issues the start request only if the flag is set. I prefer this to changing the `NetworkManager` request signature or returning a status from the coroutine, because the callback already marks the success path and no other file needs to change. `CommonTools.UnlockInputForNGUI()` still runs after the conditional, so input is released on both the success path and the failure path. I should confirm that `OnPvPOppUserInfo` really bails out on errors rather than storing partial data. A test should check two things: when the info callback errors, no start request is made and input is still unlocked; and when it succeeds, the start request follows.